When a UI test makes the app open a modal dialog the test did not expect, such as a message box or an input box, the test harness blocks on the UI thread forever. The whole test run hangs, and there is no clue what went wrong. Such a test should instead fail after a bounded wait. Its failure message should quote the text of whatever dialog was left open, and that dialog should be dismissed so the later tests can still run.

Right now AppHost.UI passes the action to Main.Invoke and waits without a limit. If the action opens a modal form that nobody answers, the UI thread sits in that dialog's message loop and the call never returns. I'll switch to Main.BeginInvoke and wait on the async handle for 60000 ms. If that times out, I marshal a second delegate to the UI thread. It can run because the modal loop still pumps messages. That delegate walks Application.OpenForms, keeps the forms where Modal is true, records each one's text, and closes it. For message boxes the readable text probably lives in a non-public field named msgbox_text, so I look that field up by reflection and fall back to Form.Text when it isn't there. After closing, I wait up to 10000 ms more for the original action to unwind, then throw a TimeoutException that lists what was shown.

A normal failure still throws a new exception that wraps the captured one. Some tests relied on leaving a form open, such as AnswerName closing the manager. Those should close their own dialogs in the same step now, so nothing stays modal. A test should make an action open an unanswered box and check that UI throws within the timeout, with the box's text in the message.